The JSON converter for `Valor` in DraroLix.Solutions.Primitives.Json.Converters reads awkwardly because its local names don't say what they hold. The parsed JSON object is called `restore`, and the decimals read for discount, interest and fine are called `restoreDesconto`, `restoreJuros` and `restoreMulta`. When writing, a throwaway variable named `encode` holds the formatted string. These names mislead anyone maintaining the converter. I want the names to describe their contents and the needless temporary gone, with exactly the same serialization and deserialization behaviour as today.

Today, when the reader is on a StartObject token, the read path loads a JObject into a local called `restore`. It starts from a default `Valor`. Because a default struct's `Original` is always zero, it takes `Original` from the "original" key. It then conditionally fills `Abatimento`, `Desconto`, `Juros` and `Multa` through `TryConvertValue`. For abatimento, the lambda prefers a nested "valorPerc" if present. For the other three, it converts the token to a decimal and wraps it in `Desconto`, `Juros` or `Multa` only when it is nonzero, otherwise returning null. The write path formats the value with "F2", replaces commas with dots, stores the result in `encode`, and writes that.

Nothing is functionally wrong. The problem is naming. `restore` suggests some state being rolled back, when it is just the incoming JSON object. The `restoreX` locals are really the parsed amounts. I'll rename `restore` to `jObject`, matching its type and the usual Newtonsoft idiom. The lambda locals become `valorDesconto`, `valorJuros` and `valorMulta`, matching the `Valor` property each one is assigned to. I considered extracting a generic helper for the three near-identical lambdas. I'm not doing that here: this is meant to be a pure rename with no structural change, and it keeps the review trivial.

On the write side, `encode` is used once, right after it is assigned, so I'll inline the expression into `writer.WriteValue`. The evaluation order and the string produced are identical, including the comma-to-dot replacement. That replacement still matters under cultures whose decimal separator is a comma. The surrounding try/catch stays as it is.

The keys "original", "abatimento", "desconto", "juros", "multa" and "valorPerc" stay untouched, as do the decimal-zero checks. All renamed identifiers are locals or lambda locals, so no other file needs changes. A round-trip test should pin the behaviour down. Reading an object with all keys populated should yield the expected decimals. Zero values for desconto, juros and multa should produce null. An abatimento given as a nested "valorPerc" should be honoured. Writing should produce a two-decimal string with a dot separator even under a comma-decimal culture.